Nothing checks that finishing the third daily goal of a tier pays out that tier's credit reward. If the payout broke or fired at the wrong moment, the tests would not notice. A test should confirm that credits are unchanged after two goals and rise by the Bronze reward once the third goal is done, without touching later goals.

This test class already drives the casino through World and GameHost and reads the screen text, so I can watch the credits label directly. In EnterCasinoDeluxe I can complete goals one at a time with ChallengeTracker.debugMakeComplete on each goal's challengeId, taken from DailyGoalsManager.getCurrentGoalInfo. First I complete goals 0 and 1 and let the world run for 5 seconds. That snapshot should still read 10,000, which shows the reward is not paid early. Then I complete goal 2, run again, and expect 10,500.

I pin the reward amount with DailyGoalTierManager.GetReward for Bronze equal to 500, so a change to that value fails clearly here rather than as a puzzling label mismatch. I also assert that goal 2 is marked completed and goal 3 is not, so completing a tier does not spill into the next tier's goals. Matching the label with a trailing newline stops 10,500 from matching a longer number. Finally, World.Errors must stay empty.